When a repository is opened from the admin web UI, the browser tab does not show the repository's name. The title is replaced with the product name plus a leftover heading, so several open repositories cannot be told apart. The repository page should be titled with just that repository's name. An end-to-end check should cover this and confirm that changing a setting, such as requiring check-in comments, still saves with the usual confirmation.

The helper that builds the help key walks the sitemap for the current page. After the if/else it always sets this.Page.Title to Brander.ProductName plus pageTitle with leading spaces and dashes trimmed. That assignment also runs in the else branch, where the page is not in the sitemap and only the top-level help key is used. The repository page is probably one of those non-sitemap pages and probably sets its own title to the repository name. If so, that title is overwritten with the product name and a pageTitle the sitemap walk never filled in. I want to move the assignment inside the sitemap branch, so only pages the sitemap describes get the branded title. I prefer this to having the repository page reset its title after the helper runs, because the helper should not write a title from data it never found.

I am adding an end-to-end test. It reads VAULT_E2E_URL and fails with a clear message if it is unset. It logs in as admin, using VAULT_ADMIN_PASSWORD or "admin", and creates a repository with a tick-based name so reruns do not collide. It takes the new repid from the list's HTML-encoded link next to the "Expand" image. The test then checks three things: the title equals the name, allowing surrounding whitespace; the name textbox carries the name; and posting with CheckBoxRequireCheckInComments on returns "The settings have been saved." Sitemap pages still need a look to confirm their titles are unchanged.